The decimal Max, Min and Round helpers in the Math wrapper cast their results to decimal even though the System.Math overloads they call already return decimal. These casts are clutter that hints a conversion happens when none does. Clean them up and keep behaviour unchanged.

Each of the three helpers takes decimal arguments and passes them to System.Math.Max, System.Math.Min or System.Math.Round, all inside lock (typeof(Math)). Because the inputs are decimal, overload resolution picks the decimal overloads, and those already return decimal. The leading (decimal) cast is an identity conversion. It changes nothing at runtime and the compiler probably flags it as redundant. It also makes a reader ask whether a double overload is involved. For Round that would matter, since the comment relies on decimal banker's rounding, where 2.5 becomes 2 and 3.5 becomes 4.

I am only dropping the casts. I leave the locks and the comment alone, even though the locking looks unnecessary, because removing it is a separate decision. Results should be bit-for-bit the same. Any existing tests on Max, Min and Round should still pass, and the 2.5 and 3.5 rounding cases should still give 2 and 4. That is what a test should pin down.